The downloader fetches its prerequisites and components (the VC++ 2012 runtime, the performance viewer package and the viewer zips) through the wrong web URL keys. The b32Viewerzip branch is the most confusing case: a 64-bit system asks for RPCViewer32 and a 32-bit system asks for ViewerzipX86. The downloads need to point at the current distribution entries, meaning the VC++ 12 runtime builds, the performance zip packages and the store-app viewer packages. The b32Viewerzip case should always get the 32-bit store-app viewer. Until this is fixed, users get the wrong or outdated packages.

Each download branch works the same way. It reads a flag from RPCSettings.ini under "General Settings", checks it, picks a WebUrlEnum value based on Environment.Is64BitOperatingSystem, and passes the URL from SetupProductTypeMapping.GetInstance.GetWebUrl to a download routine such as DownloadVCR12, DownloadPerfViewer or Download32bitViewer. The VC runtime branch uses Vc64/Vc32, the perf viewer uses PVx64/Pv32, the viewer uses ViewerzipX64/Viewer32, and the b32Viewerzip branch uses RPCViewer32/ViewerzipX86. These keys don't match the packages we now want to ship, and in the last branch the pairing even looks reversed.

I only want to change which keys get looked up. The INI reads and the val checks stay as they are. For the VC runtime that means Vc12r64/Vc12r86, for the perf viewer Performance64zip/Performance32zip, and for the viewer StoreApp64Viewer/StoreApp32Viewer. The b32Viewerzip branch is named for a 32-bit viewer zip, so branching on the OS there makes no sense. I'll drop the ternary and always request StoreApp32Viewer, and rewrite the comment above it, which currently documents the odd mapping.

The new enum members and their URLs have to exist in WebUrlEnum and in the SetupProductTypeMapping table. That lives in another file, and I still need to check each new key resolves to a real URL rather than an empty string. Whether the old members can go depends on other callers, so I'll search before removing anything. I'm also keeping the existing condition logic as-is. In the viewer branches, the inner val != "yes" check is redundant after the outer null/empty/"no" test, but it's harmless.

Tests should pin the key chosen for each branch on 64-bit and 32-bit systems. In particular, b32Viewerzip should request StoreApp32Viewer no matter the OS bitness. Each new key should also map to a non-empty URL, and the INI flag gating should behave as before: a missing or empty value triggers the download, and "yes" skips it.